The routine in BRIROREN.View that builds the photo/video list, the playback-time lines and the light ID lines uses four locals named filename1 through filename4. Only one of them holds a file name. The others hold a light ID hex code, a formatted scenario line and a playback time. The misleading names make this code hard to read and easy to get wrong when someone edits it. Please give these locals names that say what they hold. The generated output must stay exactly the same.

Right now the method declares four strings, filename1 through filename4, next to info1–info3 and lightidInfo1/lightidInfo2. Tracing their use, filename4 holds the content file name. It is either a lower-cased substring of idxList.FilePath or the path as is. filename3 holds idxList.PlaybackTime. filename1 is reset to empty on each item and then may be filled with prembHex + frameHEX + lidInfo.LightIDNumHex from the matching ClsLightIDInformation, so it is a light ID code. filename2 is a formatted "TAG + three-digit counter : playback time" string, and it gets appended to info3.

The problem is pure readability. Calls like GetContentType(filename4), and checks like filename1.Length != 0 deciding whether lightidInfo1 includes a code, read as though they test file names. Anyone changing the light ID or the playback formatting has to work out again which number means what. The numbering also doesn't follow the order the values are built in.

I'll rename each one by its role. filename4 becomes contentFileName, filename3 becomes playbackTime, filename1 becomes lightIdCode, and filename2 becomes scenarioLine, since it is the per-item line that builds up info3. I thought about folding some into expressions instead, for example using idxList.PlaybackTime directly and dropping playbackTime. But that changes more than names, and it makes a pure rename harder to check. I also thought about caching GetContentType(contentFileName) in a local instead of calling it up to three times per branch. That is a fair cleanup, but it is a separate behavioural-looking edit, so I'll leave it out here. Every assignment, format string and branch stays as it is. Only the identifiers change.

The edge cases are all about keeping behaviour the same. lightIdCode must still be reset to string.Empty on each item, before the LightIDNumber lookup. Otherwise a code from an earlier item would leak into lightidInfo1 for an item with no light ID. contentFileName keeps the ToLower() in the substring branch, because the existing comment says GetContentType only matches lower-case extensions. The PHOTO_TAG and VIDEO_TAG branches keep their own N and m counters and the portrait ":P" suffix logic as they are. The accumulation into info2, info3 and lightidInfo2 keeps the same order and "\n" separators.

These are method-local variables, so nothing else needs to change. I'll search the method once more to make sure no filename1–4 reference is left, because a missed one would not compile anyway. I also need to check there is no clash with an existing field or local named playbackTime or contentFileName, which could shadow something or fail to compile.

For tests, the rename should leave output identical. A good test feeds a list with a mix of items: an upper-case image name like "A.JPG" that must end up lower-cased and classed as an image, a video item, a portrait item in single mode, and items with and without a matching light ID. It then asserts the exact info2, info3 and lightidInfo2 strings: PHOTO_001/VIDEO_001 numbering, the playback-time lines, and the empty "TAG###:" form when no light ID matches. Running it before and after the rename should give byte-identical results.